The sync manager still refers to enum members under the old shouty or ambiguous names, such as TIME_OF_DAY, OFFSET, BELRIDOR_NAME and BELRIDOR_PARENT_ID. The shared ConfigurationPropertyNumberEnum and ObjectType now use descriptive PascalCase names, so this code no longer matches and will not build. Update the time clock event mock's tweak merging to use the current names without changing behaviour.

The time clock event mock's MergeValueTweak switches on syncObject.PropertyNumber. It routes four properties: 2051 to TimeOfDay as a UInt16, 2059 to Offset as an Int16, 2060 to Name as a string, and 8 to ParentId as a uint. Each one is marked TweakType.Updated only when IsUpdated is true. The cases use the old member names. The enum now exposes these as TimeClockEventTime, TimeclockEventTimeOffset, TimeclockEventName and ParentID. Note the inconsistent "Timeclock" casing, which I have to copy exactly.

I am renaming only the case labels. The number comments stay so a reader can still check the mapping, and the conversions and IsUpdated checks remain as they are. Switching on raw integers would avoid the churn but lose meaning, so I am not doing that. The same rename has to reach the other mocks: ObjectType members such as TimeClockEvent and HvacDailySchedule, Name, AllowDoubleTap, the weekly schedule dates, and the natural show offset. A test should sync each of the four property numbers and check that the correct field gets NewValue and is flagged Updated only when the value differs.